In the EtherCAT CoE dictionary view, the upload button stays disabled after an object-dictionary upload is cancelled or returns no entries. The user then cannot start another upload without reopening the view. The button should become usable again whenever an upload finishes, however it ends.

Right now the upload runs in a cancellable operation that fills odEntries from dtm.EcDeviceDtm.GetCoeOd, and the first call passes true for the second argument only while _firstLoad is set. After that, CoEDictionary.SetButtonEnabled(true) is reached only inside the non-null branch. The existing comments say as much: on cancel the method returns early, and on a null result it falls through without re-enabling. In both cases the button stays dead.

I will re-enable the button in the cancel branch before returning, and move the call out of the non-null block so it runs after that check in every case. I am not adding a try/finally. An exception thrown from the operation would still leave the button disabled, and that deserves a separate look. _firstLoad should still change only on a successful upload, so a null result keeps treating the next upload as the first. That behaviour stays as it is.

Tests should cover three cases. After cancel, the button is enabled. After a null result, the button is enabled and _firstLoad is still true. After success, entries are set and the button is enabled.